Two helpers in the shared extensions misbehave. ToRoman does not handle the hundreds and thousands, so any number of 100 or more comes out wrong. SetActiveRecursive ignores its argument and always activates, so nothing can be hidden with it. Both should do what their names say.

ToRoman is a recursive chain of branches, largest value first. Each branch subtracts the biggest value that fits and adds its numeral. Today the chain starts at 90 ("XC"), so nothing handles values of 100 or more. I add branches for 1000 "M", 900 "CM", 500 "D", 400 "CD" and 100 "C" above the existing ones, in the same style. A lookup table would be tidier, but keeping the branch form fits the comment that describes it. Numbers below 1 still return an empty string. There is no upper limit, so 4000 becomes "MMMM", which is acceptable. Tests should pin 94 → "XCIV", 400 → "CD", 944 → "CMXLIV" and 1994 → "MCMXCIV".

SetActiveRecursive calls SetActive(true) on the node itself and passes value only to the children. So a call with false still activates the root and every descendant, because each recursive call also calls SetActive(true) on its own node. I pass value through at the root as well and fix the summary to match. A test should set false on a small tree and check that the root and every descendant are inactive. Callers that passed false and relied on the tree staying visible probably need a look.